Explosions currently appear but never do their grow-and-fade effect, and they simply vanish when the 3-second destroy timer runs out. The explosion should expand and fade right after it is shown, and it should respect whatever size it was given on display instead of snapping back to unit scale.

Show positions the explosion in front of the canvas plane and schedules Destroy after 3 s, but nothing starts the Grow coroutine. The old comment even expects that Grow might never run. So the effect is dead code: no easing, no fade. Grow also has a second problem. It writes Vector3.one * value to transform.localScale every frame, which throws away any scale that was set before it. Once I start the coroutine from Show, that would make sized explosions jump to 1–1.5 of unit size.

I start Grow from Show with StartCoroutine, right after the position is set. I keep the 3 s Destroy as a fallback, for example when the object is disabled partway through. Inside Grow, I capture localScale once at the start and multiply it by the eased value. This keeps the 1 to 1.5 ratio relative to the size given in Show. The scale has to be captured before the loop, because reading it each frame would make the growth compound. Whatever sets the scale probably needs to do so before Show starts the coroutine, and that still needs a check. A test should confirm that a non-unit starting scale ends near 1.5 times itself, with alpha fading toward zero.